The level 1 setup script is hard to read. Its locals have meaningless numbered names: obj2, myScript2, myScript4, myScript5, myScript6, myScript7 and myScript8. The counter threaded through the enemy pool registration is called nbTest, as if it were left over from testing. There is also a redundant cast on the level number passed to InitHeroEnergyFcn, and a throwaway quaternion temporary in the lens flare setup. I want this script tidied to match the clearer naming used elsewhere in the other level scripts. Behaviour must stay exactly the same, because this code spawns every object in the level and sets up its enemy pools.

The script has two spawning paths. The progression path checks that spawnGround is 0 and that the reference index is non-negative. It then fetches a pooled GameObject from GameController.DynamicObject and switches on itemId. Each branch gets a component (BuildingScript, RockScript, MissileLauncherScript, PannelScript or ManHoleScript), activates the object recursively and calls Init with the progression index and the debris generator index. The ground path loops over entries whose spawnGround matches, and for itemId 1 it does the same with BidonScript. None of this logic is wrong. The problem is that the names say nothing: myScript2 through myScript8 have gaps in the numbering, and obj2 has no obj1 to go with it.

I'll rename by role: obj for the fetched GameObject, and building, rock, launcher, pannel, manHole and bidon for the components. I'm keeping "pannel" spelled as the type PannelScript spells it, so the local still lines up with its type. The level 3 script is getting the same names, so the scripts will read alike. I'm leaving the oddly indented switch cases and the separate up-front declarations as they are. Flattening the indentation or moving declarations into each case would make the change much larger without changing meaning. The ManHoleScript local is already declared inline inside its case, and I'll keep it that way.

One scoping detail needs checking. In C#, every case label of a switch shares one declaration space, so any name I introduce inside a case must not clash across cases. The names I'm choosing are all different, so that holds. obj appears in both the progression method and the ground method, but those are separate scopes, so there is no conflict. I also need to confirm nothing else in either method already uses the name obj.

nbTest is really the running index that Add_EnemyPool returns and takes back in on the next call, so poolIndex describes it. The calls, their arguments and their order stay the same.

The (short)1 cast before InitHeroEnergyFcn can go. The level 3 and level 4 scripts already pass plain 3 and 4, which suggests the literal converts implicitly to whatever type the parameter takes. I still need to confirm that dropping the cast does not pick a different overload. The lens flare quaternion was used only once, so I'll fold it into the expression that computes lfPos. The result is the same vector.

There is nothing to unit test here. The check is that the project compiles and that level 1 behaves the same in play. Buildings, rocks, the missile launcher, panels, manholes and the itemId 1 objects should all still spawn and Init correctly. The enemy pools should fill as before, and the lens flare should sit in the same position. A compile error would be the most likely sign of a scoping clash.